The main window's code-behind has picked up small inconsistencies that make it harder to read and maintain. There is a misspelled region name. Some status strings are interpolated but contain no placeholders. The deploy script file name is hard-coded even though the FTP deploy service already has it. There are redundant parentheses, a `Double` keyword inconsistency, a separately declared out variable, a verbose regex check, a vague comment, and center variables with an unexplained "U" suffix. I want these tidied up with no change in behaviour: same validation, same messages, same deploy URL, same snapping guides.

This is a readability pass over `MainWindow`, and my main constraint is that nothing observable may change. The domain validation builds a fully qualified `System.Text.RegularExpressions.Regex` instance. It tests the pattern `^[a-zA-Z0-9.-]+(:[0-9]+)?$` and then goes through an `if`/`return false`/`return true` sequence. The deploy step builds its script URI from the literal "deploy_patch.php". Two status messages use `$"..."` with nothing to interpolate. The config DLL compile step declares `string output;` on its own line before passing it as `out`. Several `Tag` reads are wrapped in parentheses that do nothing. The snapping code names its dragged-element centers `hCenterDraggedU` and `vCenterDraggedU`, and it is unclear what the suffix means.

For the regex, I'll return `Regex.IsMatch(domain, pattern)` directly. I'm keeping the pattern exactly as it is, and the empty/whitespace early return stays in front of it, so the accepted inputs are the same. The static call relies on the shared regex cache instead of a fresh instance per call, which is fine for a settings check. A source-generated or static readonly field would be more machinery than this needs. Using the short `Regex` name depends on `System.Text.RegularExpressions` being imported at the top of the file, and I still need to confirm that. If it isn't there, I'll add the using directive as part of this work.

The deploy URI is the one change that reaches outside the file. I want to build it from `FtpDeployService.DeployScriptFileName`, so the file that `EnsureDeployScriptAsync` uploads and the file the HTTP call requests can't drift apart. That only holds if the constant exists on the service and its value is still "deploy_patch.php". I need to check that before I rely on it, because a different value would silently break the trigger. The trailing-slash normalisation on `deployUrl` stays as is, so `new Uri(base, relative)` keeps appending the script name to the path instead of replacing the last segment.

The remaining edits are syntactic. Dropping the `$` from constant strings doesn't change the text. `out string output` declares the same variable in the same scope, and it is still read after `success`. `(item.Tag)?.ToString()` and `item.Tag?.ToString()` are the same expression. The one to double-check is `"..." + (lastEx?.Message)` becoming `"..." + lastEx?.Message`. The null-conditional access binds tighter than `+`, so the concatenation still applies to the whole `lastEx?.Message`. A null message still concatenates as an empty string, so the error text is unchanged. `Double.TryParse` and `double.TryParse` are the same method.

In the guide logic, I'll rename the two center variables everywhere they are used: the closest-element distance and both the horizontal and vertical guide distance checks. A missed occurrence would fail to compile rather than misbehave, which gives me some protection here. I'll also fix the region title to "Settings Persistence". The background image comment will describe what the code does, copying to the Data folder and falling back to the root, instead of calling it a "simple approach". I'll leave the Spanish UI strings untouched.

No new behaviour needs a test, but a few existing behaviours are worth pinning down if they aren't covered yet. Domain validation should accept a bare host and host:port, and reject strings with a scheme, a path, or whitespace. The built script URI should end in the deploy script name for base URLs both with and without a trailing slash. The ButtonStyles failure message should read correctly when `lastEx` is null. Beyond that, I'll make sure the project builds and drag an element in the designer to confirm the alignment guides still appear at the same distances.